The initialization code in Pelsara.MTF.Initialization fails to resolve some identifiers. The static service properties from Pelsara.Framework.Services.Services share names with types under Pelsara.MTF, and the types win. That breaks the build as the rest of the game core is brought in. These names should resolve to the service properties.

Today the file imports Pelsara.Framework.Services.Services with a `using static` at the top of the file, next to the other usings. The class sits in Pelsara.MTF.Initialization, so C# looks up simple names in the enclosing namespaces, Pelsara.MTF.Initialization then Pelsara.MTF, before it reaches the compilation-unit usings. Where Services exposes a property whose name matches a type in Pelsara.MTF, the type is found first. The code then either fails to compile or binds to the type.

I don't want to qualify every call as Services.X or rename anything in the framework. The smallest fix is to move the `using static` inside the namespace block. Usings declared there are consulted before the outer namespace Pelsara.MTF, so the service properties take precedence. A short comment should explain the placement so nobody moves it back. Other files with the same pattern probably need a look too. The build itself is the test: the file must compile, and the ambiguous names must resolve to the service properties.